In BBMenuButton, the zoom-toward-camera method and shrink() both store their newly added BBObjectTransformer in a local variable named "oxport". The name says nothing about what the object is, so anyone reading these methods has to stop and work out that it is the transformer carrying the rotation and move amounts. The local should get a clear name that matches its role, so the two animation setups read at a glance. Behaviour must stay exactly the same.

Both methods follow the same steps. They add a BBObjectTransformer component to gameObject and keep it in a local called oxport. They set its rotationAmount.z and its moveAmount.x and moveAmount.y. Then they set autoDestroy, pass the transformer to addMovement, and call startMove. In the first method the rotation is the given angle, and the move is the offset from objectToManipulate to the rendering camera. In shrink() the rotation undoes the current euler z. The move returns the object to startPosition, corrected for how far the camera has moved since startCameraPosition. None of that is wrong. The only problem is that "oxport" is an unclear name for a transformer, and that hurts readability in exactly the place where the offset arithmetic already needs careful reading.

I'm renaming the local to "xform". It is short, it is a common abbreviation for transform, and it keeps the long moveAmount lines from getting longer. I thought about naming it after the type in full, but that would add width without adding meaning. The variable is local to each method, so no other code or file depends on the name. I also leave the casts, the AddComponent(typeof(...)) calls, and the arithmetic exactly as they are. Touching those would turn a pure rename into a behaviour change.

The edge case to watch is simply catching every use. That means each assignment to rotationAmount and moveAmount, plus the argument to addMovement, in both methods, so nothing still refers to the old name. The compiler will flag anything I miss. No test changes are needed. If tests exist, they should confirm that the zoom and shrink movements still produce the same rotation and offsets as before.